When Parallel Scripting is turned off, drawings from different folders are still split into one batch per folder, and those batches run side by side. Users who leave the option off expect a single run that processes every selected drawing one after another, in the order shown in the list. Separately, clearing the selected drawings and scripts leaves the context menus, the Create Script button and the parallel-instance count showing the old state, and Run Script stays enabled for batches written for a selection that no longer exists.

When the script is created, the code builds foldersAndDrawingsDict keyed by System.IO.Path.GetDirectoryName of each entry in DWGForScripting.Items. It then writes one ConsoleBatchFile{i}.bat per key, and those batches run side by side. Nothing in that loop looks at ParallelScriptingCheckBox, so the folder split happens whether or not the user asked for parallel work. That is the cause of the unwanted concurrency. Within one batch, the drawings already run one line after another, in the order they were added.

The smallest fix is to choose the key from the checkbox. When ParallelScriptingCheckBox.IsChecked == true, the key stays the parent folder. Otherwise every drawing gets the same key, an empty string, so there is exactly one group and one batch file. I could instead branch around the whole grouping and batch-writing section, or keep the folder groups and launch them one at a time. Both of those add a second path through code that already names, writes and runs batches correctly. Collapsing the key reuses all of it. An empty string is a valid dictionary key, and because items are appended to the list as the loop walks DWGForScripting.Items, list order is kept. The comments above the dictionary, at the batch-file naming and in the batch-contents writer still describe "one per folder" unconditionally, so they need rewording. CheckParallelInstances is said to use the same counting rule. It probably needs a look to confirm it also treats the unchecked case as a single instance.

For the clear handler, emptying both lists is not enough. I'll call CheckContextMenus, CheckCreateScriptButton and CheckParallelInstances so the UI reflects the empty lists. I'll also set RunScriptButton.IsEnabled to false, because any batches already on disk belong to the cleared selection and should not run.

Tests should pin down three things. With the option unchecked, drawings in two folders produce only ConsoleBatchFile0.bat, holding every drawing in list order. With it checked, the same drawings give two batch files, and "C:\A" and "c:\a" still count as separate groups. After clearing, Run Script is disabled and the other controls are refreshed.